When the DIAG settings are applied, the request frames and answer signals they fill can be slots that already held something else. Today the helpers overwrite only the fields they know about, so anything else left in such a slot (an older setting the DIAG code never touches) can carry into the applied configuration. This gives request frames or answer inputs that differ depending on what was there before. Applying DIAG should always give the same clean result: each request frame and answer signal is fully defined by the DIAG entry, with every other field at its default.

SetRequestFrame writes the enable flag, frame format, ID, data length, timing and the request bytes. It also forces the DLC to EDlc.StandardDlc and clears data bytes 1 to 7 in a loop, because SetData at index 0 only covers Data1. SetAnswerInput likewise forces the item type to EItemType.CanData and the input type to EInputType.Ratio, next to the name, unit, position, endian, scaling and DiagReqNo. Each helper resets a few fields by hand, and any field it forgets keeps whatever the slot held before. That is where stale settings come from.

I don't want to keep adding more forced defaults to these two helpers. The plan is to have Apply reset each frame and signal it is about to use, probably with the reset support that ConfigCanEvent and ConfigCanInput offer (I still need to check exactly what it restores). The helpers then only write what comes from the DIAG entry. Once that reset is in place, the DLC line, the zeroing loop, and the item-type and input-type lines are redundant, so I drop them. I also note in the summaries that each helper expects a slot Apply has reset, so nobody calls them on a dirty slot later. The risk is the defaults themselves. If the reset default for DLC is not StandardDlc, for data is not zero, for item type is not CanData, or for input type is not Ratio, the output changes without anyone noticing. I have to confirm those four defaults before relying on them.

Other code in the config classes is being tidied at the same time. The items-per-ID count gets its own accessor, IsSent becomes internal, and the format and endian strings delegate to ConfigCanInput. None of that changes the DIAG helpers, but it is worth checking that any caller still resolves.

A test should start from a request frame and an answer input that hold non-default values: a different DLC, nonzero data bytes 1 to 7, a different item type and a different input type, plus some field DIAG never writes. Then it runs Apply. It should check that the frame ends up with the standard DLC and zero bytes after the request, that the input is a CanData item scaled by ratio, and that the untouched field is back at its default. It should also pin the bit positions from the example in the summary: OBD II bytes 0 to 1 give Intel 16, Motorola 24 and length 16.